In ExplodePhys, the Explode method calls its array of child rigidbodies `ccc` and its loop variable `c`. These names say nothing about what they hold. The loop should read clearly to anyone maintaining the explosion code, and its behaviour must stay exactly the same.

Explode collects every Rigidbody2D under this object with GetComponentsInChildren. For each one it works out the direction from this transform's position to the body's position and draws a red debug line for one second. It then applies an impulse of that direction times 40. The logic is fine. The trouble is that `ccc` and `c` don't describe anything, so a reader has to trace back to the declaration to learn they are rigidbodies.

I'll rename them to `rbs` and `rb`, which follow the usual Unity shorthand for Rigidbody. Both names are local to Explode, so nothing outside the method depends on them. The direction maths, the debug line, the factor of 40 and ForceMode2D.Impulse all stay as they are. There's no behaviour to test beyond confirming the script still compiles and explosions look the same in play.